Two tests call page() twice in a row to check the same screen, once after WELCOME_WIZARD and once after SUBSCRIBE. Each assertion should check one fetched page, so both assertions agree on the same content and the page is not rendered twice.

In the welcome-wizard test, after performAction("WELCOME_WIZARD") the test calls page() once to check for "cc_action_NEW_ACCOUNT" and again to check for the notice about already being under an existing account. In the subscribe test, after SUBSCRIBE, it calls page() for "2AE-NP-1 " and again to assert that "###" is absent. page() probably renders or fetches the current page each time. If so, the two assertions may look at different snapshots, and the work is done twice. The negative DoesNotContain check matters most here, because it should judge exactly the output the positive check just accepted.

The fix is to store page() once in a local, welcome or subscribe, and run both assertions on that string. I could instead fold the checks into one helper. But the other page() calls nearby are single-use, so a local variable at just these two spots keeps the change small. The assertions and their expected strings stay the same.